The configurator form's code reads like a line-by-line port from Visual Basic. It carries a Visual Basic designer attribute, and it converts values back and forth for no reason: lengths go to strings and back to integers, tab indexes become strings, numbers are compared through `Convert` calls, and array sizes are written as count minus one plus one. It works, but it is hard to read and it ties the form to a Visual Basic assembly. I want it cleaned into plain, idiomatic C#. The generated Arduino text and all UI behaviour must stay exactly as they are.

Today `UpdatePins` splits the analog input and digital output text on spaces. It takes `GetLength(0)` of each array, turns that into a string, and parses the string back with `Convert.ToInt32` to fill `Analog_Input_Positions` and `Digital_Output_Positions`. The string copies are also spliced into the "const int Input_MAX = " and "const int Output_MAX = " lines. Elsewhere, the `ConditionNum` checks compare text against `Convert.ToString(1)` through `Convert.ToString(5)`. `Arduino_Aliases_SelectedIndexChanged` and the alias-add handler turn `SelectedIndex` into a string and compare it with "0", "1" and "2". `Button19_Click` compares an int against `Convert.ToInt32("0")` and the like. `Update_LogixConditionList` sizes its arrays as `(Count - 1) + 1`.

None of these round trips does anything. They make the code harder to follow and hide that the values are plain ints. The class also carries `Microsoft.VisualBasic.CompilerServices.DesignerGenerated`, which C# WinForms does not need and which keeps a Visual Basic assembly in play. Whether the project reference can then be dropped still needs a look, since only this file is being edited.

My approach is a behaviour-preserving cleanup, not a restructure. I set the position fields straight from `Length` on the split arrays and build the `Input_MAX` and `Output_MAX` lines from those fields. String concatenation formats an int the same way the old `ToString()` did, so the emitted Arduino text stays identical. I compare `ConditionNum.Text` against the literals "1" to "5", because the combo box holds text. I keep `SelectedIndex` as an int and compare it with 0, 1 and 2. I size the arrays with `Count` directly. I also normalise `System.Object` and `System.EventArgs` to `object` and `EventArgs` in the handler signatures, and I drop the redundant parentheses in `Dispose`. I could fold the repeated five-way condition chains into a loop or a switch, but that is a bigger behavioural refactor. I leave that for later so this change stays easy to review.

Edge cases: when nothing is selected, `SelectedIndex` is -1. Before, that became "-1" and matched no branch. Now -1 matches no branch either, so nothing happens, as before. An empty text box still splits into one empty element, so `Length` is 1, exactly as `GetLength(0)` gave before. The later `Remove(Length - 2)` on the pin strings is not touched. The loop in `Arduino_Aliases_SelectedIndexChanged` that declared `x` outside the `for` moves to the same in-loop declaration as its siblings. It still runs from 0 up to `Analog_Input_Positions - 1`. With an empty collection, `new object[Count]` gives a zero-length array, same as before.

Nothing else has to change in this file for the handlers to stay wired up. Only parameter type spellings change, and they name the same types, so designer event hookups still bind. The `System` namespace is already in use, because `EventArgs` appears unqualified in existing handlers.

A test should pin down the generated text in `Logix_Mid_Top`. For a given set of pins, for example several space-separated analog inputs and digital outputs, the `Input_MAX` and `Output_MAX` values and the pin lists must come out character-for-character as before. It should also check that choosing each `Arduino_Aliases` index fills `Data_Location` with the same counts. Picking 1 to 5 in `ConditionNum` must toggle the same Condition and Operation controls. Adding aliases on each tab must land in the matching list box.